Our custom quantity types, among them VolumetricFlowRateInTools, Percentage, WeightPerLength, PhotoelectricFactor, SlotDensity and Screen, no longer build against the newer UnitsNet package we are upgrading to. The way they build their QuantityInfo and UnitInfo tables fails to compile, and they do not satisfy the newer IQuantity contract. Each custom quantity needs to compile and behave like a built-in UnitsNet quantity again, including when it is handled through the non-generic IQuantity interface. Otherwise the platform cannot take the upgrade, and generic code that works over quantities breaks.

Today VolumetricFlowRateInTools builds its Info in the static constructor. Each UnitInfo gets only the enum value and BaseUnits.Undefined, and QuantityInfo ends with QuantityType.Undefined. In the newer UnitsNet, QuantityType is gone from the QuantityInfo constructor and UnitInfo expects a plural name. IQuantity also now asks for Value typed as QuantityValue and for an Equals overload that takes IQuantity for both the other value and the tolerance. So the fix is to drop the QuantityType argument and supply a plural for each unit: CubicCentimetersPerSecond, CubicInchesPerSecond and CubicMetersPerSecond.

For the interface members I use explicit implementations. That keeps the public Value as a double, so existing callers see no change. The explicit IQuantity.Value just returns _value, which probably converts implicitly to QuantityValue. For IQuantity.Equals(IQuantity, IQuantity) I could route through the existing Equals that takes a tolerance and a ComparisonType. But the new overload carries its tolerance as a quantity, so an absolute check is more natural. Both arguments must be VolumetricFlowRateInTools, and the result is true when the absolute difference between Value and other.As(Unit) is at most tolerance.As(Unit). If either argument is null or another quantity type, it returns false rather than throwing.

The same edit goes into every custom quantity: Percentage, WeightPerLength, PhotoelectricFactor, SlotDensity, Screen, and probably others I still need to check. Each gets plurals that match its unit names, such as "Ones", "Inches" and "SlotsPerFoot". Any other use of QuantityType in the project still needs a look. Tests should cover several cases: the UnitInfo plural names; the interface Equals comparing across units, such as cubic inches against cubic meters; the inclusive tolerance bound; and false for a mismatched quantity type or a null tolerance.